Issue 31: once the settings have been saved (as they are at start-up and after sign-in), the member popup opens with its detail tabs placed beside the 1016-px details panel instead of under it. On a normal-sized popup the tabs then sit outside the window. The popup should keep the default 세로 배치 (vertical layout), with the tabs under the member's details and inside the window, whatever settings are saved.

The member popup, frmMemberInfo, hosts ucMemberInfoDetail. That control's pnlBase sits either docked to the top, with TabControl1 below it, or beside it. The popup keeps its size in the program's Xml folder under VARS.VARS_PATH. After sign-in saves the settings, loading the layout probably reads a value that is missing or defaulted wrongly, and that flips pnlBase to the side arrangement. TabControl1 then starts past the 1016-px panel, to the right of the popup's client width. I still need to trace where the saved layout is read. My plan is to fall back to 세로 배치 when no explicit choice is stored, rather than forcing a fixed layout, so a user who picks the side layout keeps it.

The test should reproduce the real conditions. It signs in, points VARS.VARS_PATH at a fresh temp folder that has the Xml subfolder Main normally creates, adds a member, and shows the popup long enough to pump layout. It then checks that detail.pnlBase.Dock is DockStyle.Top and that TabControl1.Left is less than frm.ClientSize.Width. Afterwards, if the checks pass, it restores VARS_PATH and deletes the temp folder, so other tests are not affected.